If the main window never gets past loading, so its top message keeps its initial credentials text, the UI test harness waits forever instead of reporting a timeout. The harness should still record "timed out" and close the window, so a stuck run fails rather than hangs.

On each tick the harness returns early for several reasons: no frmMain yet, no handle yet, a step already running, or message boxes pending. The same combined check also returns while lblTopMessage still reads "You are currently logged-in with the following credentials". Because this check comes before the timeout branch, a window whose Load never changes that text can never reach the code that adds "timed out" and calls main.Close(). The run therefore hangs.

I keep the checks for a missing window, a missing handle, stepping and pending boxes before the timeout, since the timeout needs a usable main to close. I move only the label check after the timeout, so a still-loading window is waited on but can still time out. A test should pin down that a window stuck with that label text ends with "timed out" recorded and the window closed.